The game 30 table has no tests for two player-facing behaviours. The first is the jackpot display: the table should ask the server for the jackpot every ten seconds and show the local and online pools the server currently holds. The second is the lobby button: it should ask the player to confirm, then take them back to the lobby and out of the room on the server. Without tests, a regression in either would go unnoticed.

The existing Game30Tests build a table through the Table helper on a SlotClient for game "30" and drive play through helpers such as DealAndDraw. Nothing there covers the periodic jackpot query or leaving the table. For the jackpot, the test sets the server's "local" and "online" pools on the world's game "30" entry with SlotClient.Set. It takes the lock on World while doing so, because the server probably touches that state from another thread. It then waits with SlotClient.Play until the root's onlineStart field reads the new online value. After that it checks that localStart matches and that a SUBS_QUERY_JACKPOT request was actually sent. The check on the sent request matters: without it, the values could have arrived by some other route and the test would still pass.

Waiting on the field itself, instead of a fixed ten-second sleep, keeps the test tied to the outcome and not to exact timer timing. I use distinct values for the two pools so a swapped assignment would fail.

For leaving, the confirmation box needs a DyUIRoot object to parent onto, so I create one before building the message box with LotteryUi.MessageBox. I press the root's lobby button, then the box's mOkButton, and wait until CStateMachine reports CStateHome. The test then checks that the server received CMD_ROOM_BACKLOBBY and that no in-room entry for game "30" remains. This pins both halves of the outcome: the client-side state change and the server-side release of the room. No production code should need to change if the behaviour already works.